The tests spell out the path of the app's working main database as Path.Combine(app.Dir, "main.mdb") in many places, and some test classes keep their own private helper for it. The harness should expose that path in one place so every test refers to it the same way.

The App test harness copies mainBlank.mdb into its temporary Dir. When a prepare callback is supplied, it copies that blank into main.mdb and passes the resulting path to prepare. Tests that read back database state with Db.Scalar rebuild the same path inline. Two test classes, the catalog file tests and the one built around TableFieldsPanel, each define a static Main(App) helper that does this. The file name is therefore repeated in many places, and a change to it would have to be made in each one.

I will add a read-only MainDb property to App, next to Dir and Grid, that returns Path.Combine(Dir, "main.mdb"). The setup code will use it for both the copy and the prepare call. That is better than promoting one of the per-class helpers, because the path belongs to the harness that creates the file. Every test that builds the path inline or calls Main(app) switches to app.MainDb, and both Main helpers go away. No behavior changes, and the existing assertions, including the one that checks main.mdb exists, serve as the check.